In the test harness's screen dump, a picker is listed as a numbered input like an entry, with the test typing an option's text into it. A picker is really a set of choices, so tests should pick an option by tapping its label. The picker should then drop its index, and entry numbering should count only typeable fields. That matches real use and keeps entry indexes stable.

Right now the harness's screen rendering gives a picker the index 1 (the dump reads `picker 1 "Select One": ...`), and the tests pick an option with `phone.Type(1, "Other")` or `phone.Type(1, "Retail shop")`. Because the picker takes up an index, the "Please tell us more" entry that appears after choosing Other becomes entry 2. That is odd: nobody types into a picker, and every entry's number shifts with how many pickers sit above it. I want the picker rendered with no number and its options made tappable by label, so that `phone.Tap("Other")` chooses the item the same way buttons and switches are tapped.

The bulk of the work is probably in the harness, not in these tests. The renderer has to stop numbering pickers. `Tap` has to find a picker option by its label text and set the picker's selected item. I need to check whether an option label can collide with a button that has the same text, and how `Tap` should choose between the two. The tests should pin down the unnumbered picker line with its option list. They should also confirm that tapping "Other" brings up the follow-up entry as entry 1, and that `Type(1, ...)` then reaches it.